Several fragments in Lanraria.Fragments use misleading or inconsistent field and variable names. The QT fragment stores a single page index in a field called `positions`, which reads as a collection. These names should become accurate singular names so the code is easier to read and maintain.

In TotalQTFragment, `NewInstance` takes an `int position`, and `OnCreate` reads the "position" argument into a private field named `positions`. `OnCreateView` then switches on that field to choose which ToDayQT URL to load. The field holds a single page index, so the plural name is wrong and does not match the parameter or the bundle key. I am renaming it to `position`.

This is a pure rename. Behaviour stays the same, and the bundle key "position" is untouched, so `NewInstance` still lines up with `OnCreate`. The field is private, so only its assignment and the switch need updating. I am applying the same cleanup to the sibling fragments: `positions` and `tabIndexs` in the sermon list fragment, and `viewTYPE` in the notice/news detail fragment. No test is needed beyond a build. Still, it is worth checking that each tab loads the same URL as before.